Daily challenges of the kinds "Kill N Zombies", "Collect N points", "Kill with N Headshots" and "Accomplish N goals" never make progress in play. Only the kill-by-enemy-type challenge moves today. Players can't complete these dailies. Kills, headshots, scored points and met level goals should each count toward their challenge.

Right now SCR_PlayerStats only reports to SCR_ChallengeManager.UpdateChallenges with eCT_Kill_Type when an enemy dies. It passes an array of enemy type, 0 and 1. The score path adds to m_TotalScore and shows the HUD indicator. The headshot branch bumps m_HeadshotCount and the PlayerPrefs achievement total. None of these feeds the generic challenge types. So eCT_Kills, eCT_Score and eCT_Headshots never move. I'll call UpdateChallenges right where each stat changes. I pass the amount in the third slot of a four-int array, since the existing call carries its count in index 2. For score I only report positive values, so a zero or negative adjustment can't lower progress. Goals live in SCR_PuzzleManager, so each of its four win-flag branches reports eCT_Goals once as it fires.

A test should set up a seed that draws these four dailies. It should make one headshot kill on level 9 and outlast the time goal. Then it checks that each stored daily progress value moved: 1 kill, 100 points, 1 goal, 1 headshot.